Across the transaction-posting helpers, serial-tracked and batch-tracked products are recognised by raw numeric ids such as 10009100000120, 10009100000123, 10009100000125 and 10009100000132, repeated in many branches. Nobody reading the code can tell what each id means, and a typo in any one copy would quietly send a product down the wrong ledger path. I want every one of these checks to refer to the product kinds by meaningful names, shared across all the helper files. Behaviour must stay exactly as it is, including the header path's extra acceptance of 10009100000123 as a serial product.

Today every posting routine decides how to write stock rows by comparing a product id against long literals. In this file, the row paths used for purchase, sale and hold-sale send 10009100000120 to the serial preparation routines, such as SerialNoBarcodeQueryPreparation and SerialNoBarcodeQueryPreparationForSale. They send 10009100000125, 10009100000128, 10009100000830, 10009100000829 and 10009100000132 to the batch routines. The header path, which leads to SerialNoBarcodeQueryPreparationH, also treats 10009100000123 as serial. The other helper files repeat the same numbers: some test itemId against the serial and batch sets, others test ccId against the serial pair only.

The problem is readability and drift, not a wrong result. A comment in this file already has to explain that only ...120 takes the serial path in one place while the header path also accepts ...123. That is the kind of note you need when numbers carry no names. There are many copies of the five-id batch list, and keeping them identical by hand is fragile.

The code already uses MstIdsEnum for master ids, so I'll use named members there rather than a new static class of constants or a helper like IsBatchProduct. I still need to check whether members exist for these values. If not, they must be added with the exact values: SerialNoBarcodeProduct for ...120, SplitableBarcodeProduct for ...123, BatchBarcodeProduct for ...125, BatchBarcodeWithPLU for ...128, BatchBarcodeWithExpiry for ...830, BatchWithMultiUnits for ...829 and ThanBarcodeProduct for ...132. The enum also needs a long underlying type, because these values exceed int range.

A helper predicate would shrink the repeated five-way condition. However, the branches differ: some accept ...123 as serial and some don't. Folding them into one predicate risks merging those differences. Keeping each condition in its current shape, with only the literals swapped, keeps this a pure rename.

Each comparison needs to be written as productId.Equals((long)MstIdsEnum.X). Passing the enum value without the cast would box it and call Equals(object), which returns false for a non-long, so every branch would silently fail. The cast keeps the long overload. The row paths in this file must keep accepting ...120 only for serial, while the header path keeps accepting both ...120 and ...123. I won't unify those sets, and the existing comment about the difference stays true. The default(BFD) passed in the header sale path and the DoNotPostBarcodewise and XIsNonInventory guards stay as they are.

The same replacement belongs in the other helpers that test itemId and ccId against these ids. That way no literal copy is left behind to disagree later, and a search for the raw numbers is a good final check.

A test should pin the dispatch: for each of the seven ids, and for some unrelated id, which preparation routine is chosen in the row, header and hold-sale paths. In particular, ...123 should produce serial output in the header path but not in this file's row paths. The test should also assert that each enum member's numeric value equals its old literal, so a mistyped member value can't slip through unnoticed.